When a locally stored config file exists but cannot be read, for example because it is empty, truncated or malformed, the local data manager crashes with a null reference. This happens while loading invite info, shop tag checks, shop NPC data and the timeline. The image cache list has the same problem. A bad file on a device should not break startup; the app should carry on with defaults. Separately, the debug log options are saved to a different location than the one they are loaded from, so saved settings never come back.

Each loader in this manager follows the same pattern. It checks that the file exists, calls RsNetConstants.LoadXml<RsLocalUserConfigData> and then reads localUserData.userInfoDB_json without checking the result. The existence check only rules out a missing file. If the file is present but cannot be deserialized, LoadXml probably returns null, and the next dereference throws. The same shape appears in the image cache loader, which iterates cashList.CashingFileInfo right after loading. I still need to confirm in LoadXml that null is what it returns on failure and that it does not throw.

The smallest fix is a null guard on the loaded object at each call site, with the fallback chosen per field. For InviteInfos, the property getter already falls back to an empty dictionary when the value is null. Skipping the assignment therefore leaves whatever the property already holds, or that empty default. ShopTagCheck and ShopNpcLocal simply keep their current values. For timelineData, the method already builds a fresh RsDBTimeline when the file is missing, so an unreadable file gets the same treatment by assigning a new RsDBTimeline. For the image cache, returning early before the loop is enough. I could instead make LoadXml return a default instance, but the callers want different fallbacks, and a generic default might hide the failure from other callers. Guarding locally keeps each decision visible.

The debug option save has two problems. The loop tests RsDebug.BaseDrawMask and RsDebug.ForceDrawMask directly, while the method probably already has local masks, baseMask and forceMask, that it means to serialize. I need to check where those locals come from so the saved names match the intended masks. The save also writes to the bare DebugLogOptionFileName, while LoadDebugLogOption resolves the name through RsUtil.pathForDocumentsFile. On platforms where the working directory is not the documents folder, the file is written somewhere the loader never reads. Using the same path helper on save makes the two sides agree. The comment stating the difference should be reworded so it describes the new behaviour.

Some edge cases remain. A file that parses as XML but has a null or bad userInfoDB_json still reaches RsNetFunction.ToObject, and I need to check how that behaves with null input. The kind in the mask loop that always passes the test keeps being listed, because the test itself does not change. Other call sites of LoadXml may have the same unguarded dereference and deserve a scan.

Tests should write an empty or corrupt config file for each loader and assert that loading neither throws nor clears existing state. The timeline should end up as a new RsDBTimeline. A round trip of saving and then loading debug options should return the same BaseDrawMask and ForceDrawMask names.